Several view files in LorraRex.Views have using directives for namespaces they no longer reference, such as LorraRex.Base, LorraRex.Service, LorraRex.Spring.Util, the Kanban namespaces and LorraRex.Model.APIResult. These stale imports clutter the headers, tie the views to unrelated modules, and make real dependencies hard to see. They should go, with behaviour unchanged.

This Views file imports LorraRex.Base, LorraRex.Service, LorraRex.Spring.Util, LorraRex.Util.KanbanUtil, LorraRex.Model.APIResult and LorraRex.ViewModel.KanbanCardPanelItem. Its code probably no longer uses any of them. I keep LorraRex.DB.Data, LorraRex.Util and LorraRex.ViewModel. LorraRex.Util holds BindableBase, which the new view models derive from, and the new view models live in LorraRex.ViewModel. I leave the remaining System and third-party usings alone. Trimming them has its own risk: an extension method or an alias can be used without the type ever being named.

I am cleaning up several files at once. Some of the removals are static imports, for example ResourceCacheUtil, FileUtil and ConstantField. A static import lets code call members with no type name, so I need to check each one with a compile rather than by eye. The proof is a clean build with no new unresolved symbols. No behavioural test applies to this file, since only its imports change. Any leftover reference to a dropped namespace would surface as a compile error, not as a runtime change.